Since switching to the new qbXML 13.0 message classes, the code that matches invoice line items against existing QuickBooks items no longer compiles, because each line is now typed as a plain object. Line-item lookup and missing-item creation should work again, treating each line as an invoice modification line.

Both loops walk ((InvoiceMod)ItemsToSave[key]).Items with var. In the new qbXML classes, the invoice's Items is probably a loosely typed array in the xsd style, like the object[] Items on QBXML and QBXMLMsgsRq. If so, lineitem is inferred as object. It then no longer fits ExpectedExistingItems, which is a Dictionary<string, InvoiceLineMod>, and probably not getItemName either. Elsewhere, lines are now built as InvoiceLineMod rather than InvoiceLineAdd, so everything placed in Items here should be that type. I can let foreach do the cast by naming InvoiceLineMod as the loop variable's type. That is simpler than adding an "as" check or a cast inside each loop body.

The cost is that any other element in Items, such as a line group, would throw an InvalidCastException instead of being skipped. The code that builds invoices still needs a look to confirm only InvoiceLineMod goes in. A test should save an invoice whose lines name both a known and an unknown item. It should check that FindAndAddMissingItems gets the unknown name and that the existing item is matched up.